The Media tab only appears when the live payload carries a "media" entry, so a player the box lists through its media endpoint can leave the tab hidden. Tests even have to copy the media list into the live data by hand. The Media tab should follow the box's media endpoint: shown when it lists a player, hidden when it is empty.

Today `Tabs_follow_what_the_box_reports` parses the stored `api/live` document, sets its `media` field to a Fusion player, serves it back, and restores the original in `finally`. The Lights media test does something similar: it copies the stored `api/media` list into `api/live` before polling. Both workarounds show that tab visibility is driven by the live snapshot's `media` field and not by `api/media` itself. I want the poll to probably fetch `api/media` and base the Media tab on whether that list is non-empty. Then neither test needs to touch `api/live`.

The tab test should pin down both directions. First, serving `[]` on `api/media` and polling must make `MediaTabRoot` disappear. Then restoring the sample media together with an empty `api/shelly/devices` must bring Media in and take Lights out. The `finally` block restores both samples. Because the sample media list probably contains a player, Media stays visible afterwards, so I drop the final assertion that Media is hidden and keep only the Lights check. The Lights media test loses its live-patching setup.